The routine that builds the filter list from the current FilterItemsSpecs and then walks up through its ancestors uses a variable named s1. The name says nothing about its role, so the loop is harder to read. Rename it so its purpose is plain, with no change in what the list contains.

The method first calls AddNodes for the current FilterItemsSpecs at indent 0, with a null parent and true as the fifth argument. The comment says that call lists the current level with its child categories. It then follows Parent upward, and for each ancestor calls AddNodes with false, so that ancestors add only their own specs and sub-filters. The walker variable is called s1. That reads like a throwaway from generated code and hides the fact that it holds the hierarchy level being added. Naming it level matches the comment's wording about "the current level" and ancestors.

This is a local rename only. It is declared and used entirely within this method, so nothing else needs to change. The call order, the arguments, and the null check that ends the loop all stay identical, and so does the odd leading indentation on the AddNodes lines. A test could pin down that a nested spec still produces the current level's entries first, followed by each ancestor's.